Several test classes each carry their own copies of the same helpers: one builds a Facebook settings file for a named player, one writes the game server's users to the settings file, one looks a user up by Facebook id, and one signs a player in with the map's Facebook button. The copies have drifted. The friends tests sign the previous player out first and the Facebook tests do not, and some tests still hand-write the account JSON. The tests for friends, Facebook, events and analytics should all share one version of each helper, so that a fix in one place reaches every test that uses it.

Right now the friends tests define `Account(user, friends, invitable)`, which builds the settings JSON with ids starting at 1001 in the order Ann, Bob, Dan, Cid, Eve, Fay, Gus. They also have `Ann()`, which queries ParseUser by fbId "1001". `Invited` writes a bare `_User` row with objectId "u1", and `SignIn` clicks the Facebook button to sign out when `FB.IsLoggedIn` is true, then writes the account and clicks again. The Facebook tests keep their own pieces: constant JSON strings for Ann and Bob, a `Server` writer for users and scores, a `Connect` that never signs anyone out, and a `User(fbId)` lookup. The analytics and event tests write the same Ann JSON by hand. That makes four ways of doing one job.

I'll move `Account`, `Server`, `User` and `SignIn` into one shared internal static class. Test classes will reach it through `using static`, so the call sites stay short. I'm choosing `SignIn` over `Connect` because it also handles a player who is already signed in. It will return the button label, since the Facebook tests check "Log out" on that label. `Account` gets a default empty friends list, so a bare `Account("Ann")` replaces the hand-written JSON in the analytics and event tests.

In the friends file, `Invited` can then call `Server` with a single user entry, "1001" followed by the `friendsInvited` pair. One difference needs care. `Server` names the object "u" plus the fbId, so it becomes "u1001" instead of "u1". The friends tests look users up by fbId, never by objectId, so this should be harmless. `Server` also always writes a `Score` array; with no scores passed it is empty, which should be fine. The `Ann()` calls become `User("1001")`. With the helpers gone from the file, its imports of System.IO, Facebook.Unity and StandIn are no longer needed, while the `Record` alias from StandIn stays.

A second worry is the sign-out in `SignIn`. The Facebook tests used to call `Connect` straight after a bare click, and before switching to Bob while Ann was signed in. Under the shared helper, the switch to Bob now signs Ann out first. I think that is closer to how a real player behaves. Still, the assertion that Bob has an empty score list and Ann's rows are untouched needs to hold when I rerun it. In the first Facebook test, the explicit click before the helper call leaves the player signed out, so `FB.IsLoggedIn` should be false there and no extra click happens.

The event tests have their own server-writing code for the carnival event. Analytics duplicates it, though its timestamps lack the 30-second shift. Pulling it into an internal `EventOnServer(type)` in EventTests lets analytics call it as well. That gives analytics the shift, which only makes the minute readings steadier.

No behaviour in the game changes here, so no new test is needed. The existing ones have to keep passing after the move. The invitation-merge test should still expect "1004,1,3;1005,1,2;1006,0,-1;1007,0,-1" when read back through `User("1001")`. The chest test should still expect "1003,1,1;1004,0,-1". The Facebook tests should still see "Log out" after signing in Ann and after signing in Bob.